When a firmware update attempt fails, the error is shown only for DFU_YModemUSB and TP_Serial models. For any other printer model it is dropped silently, so the user gets no feedback. The error should be reported the same way the window's other actions report theirs.

Right now the catch block of the firmware update handler branches on the printer model. For models in GlobalConst.DFU_YModemUSB it shows ex.Message in a MessageBox. For TP_Serial models it opens FormDFU with bSendCMD set to false as a second path. Any other model falls through both branches and the exception disappears, and the comment above the branch says so openly. This includes the case where no printer is selected: the click appears to do nothing.

I'm adding a final else that passes the exception to CurrentProvider.ExceptionHandler.ProcessException(this, ex). That is probably the route the window's other actions use, so the report looks consistent. Calling MessageBox.Show here as well would bypass whatever the handler logs or formats. The two model-specific paths stay as they are, and I'm updating the comment to describe the new fallback. The finally block is untouched. A test should click btnFWUpdate without a selected printer and assert that exactly one message is raised.